After a report toolbar restores its items from view state, items that are recreated during the restore do not track their own view state. Later changes to those items are then lost on the next postback. Restored items should track view state just as items added the normal way do.

In the collection's view-state loading code, items missing from the current collection get a new instance from CreateInstance. LoadViewState is called on it, and it is then appended through the IList explicit interface. That call goes around the collection's own Add, which is probably where a new item is told to start tracking when the collection itself is tracking. So a rebuilt custom item comes back with IsTrackingViewState false. I'll call the class's Add directly instead. That keeps the item's setup in one place, rather than adding a TrackViewState call inside the loop.

The existing round-trip test never turns on tracking on the second toolbar before loading state, so it can't catch this. I'll call TrackViewState on it first, then assert that the restored fourth item, a Custom ReportToolbarItem, reports IsTrackingViewState through IStateManager.

Separately, the style control adds the right-aligned rule under "select." a second time. Text boxes should get it, so the selector becomes "input.".